The helper that turns a holodeck ID into a display colour is named ShaToColor. It does no SHA hashing; the colour comes from the string's GetHashCode. The name misleads anyone reading or calling it. It should be renamed to describe what it actually does, with behaviour unchanged.

ShaToColor takes an ID string and derives a colour from it. Its own comments say it relies on the string's GetHashCode, which gives the same value for the same text within one process but is not guaranteed across platforms or runtimes. Nothing here involves SHA, so the name suggests a stable cryptographic-style digest that isn't there. That could lead someone to assume colours stay the same across machines. The fallback path that handles a missing colour also calls it with MainWindow.HolodeckID.

I'm choosing a plain rename to IdToColor, which names the input rather than a hashing scheme. I'm not switching to a real SHA digest, because that would change which colours existing IDs get and is a separate decision. The method body stays as it is. Every other caller in the project needs updating too, so I have to search the whole solution for ShaToColor, since it is public. Any existing test of the colour mapping only needs the new name. It should still show that the same ID gives the same colour within a run and that the missing-colour fallback matches the colour for HolodeckID.